The test helpers for the archive and its dialogs live in the wrong place. The login name, the password and the directory of the installed binaries are kept as constants on the archive helper, while running the tool uses a separate shared helper. The routine that answers modal windows is tied to the form-running helper. Tests end up reaching into a class whose real job is installing and importing. I want the credentials, the binary directory and the dialog-answering support to sit with the shared test-support code, so any test can use them directly and each helper has one clear purpose.

Right now `Archiv` defines `User`, `Passwort` and `Bin` and uses them for `ConnectToDB` and for launching `pixin.exe` through `TestArchive.Run`. The tests call `form.Authenticate(Archiv.User, ...)` and fill the login dialog with `Archiv.Passwort`. `Ui.Answer` takes a snapshot of `Application.OpenForms` and starts a WinForms timer with a 100 ms interval. On each tick it finds visible modal forms it has not yet seen and calls the answer through `BeginInvoke`, so the callback runs after the dialog's own message loop is going. It returns the timer, and the `using` block stops it on dispose. The logic is sound; it is simply in the wrong home.

I'll read credentials and the binary path from `TestArchive` (`User`, `Password`, `Bin`). Since `Run` already lives there, the process launch line then depends on one helper only. `Archiv` keeps only its `Home` directory and the install/import work. I'll turn the dialog answerer into its own disposable type that tests construct inside `using`, not a static method that hands out a raw `Timer`. That way the call site says what it does, and disposal is defined by the type rather than by knowing a timer is behind it. I'll update `Ui`'s summary, since it now only runs forms and reads or clicks windows.

The new type must keep the behaviour exactly. It takes the snapshot at construction so windows already open are ignored. It answers each form once via the `HashSet`, checks only `Visible && Modal`, and dispatches with `BeginInvoke`. It must still be created on the STA thread inside `Ui.Run`, because the timer ticks on that thread's message loop. Dispose has to stop the timer. Every `Ui.Answer` and `Archiv.User`/`Passwort` use in the tests must switch over. I should also check which usings become unused. The existing tests that log in with wrong and empty passwords, cancel dialogs and confirm deletions are the check that nothing moved in behaviour.